The armour code in vehicleState is hard to read. The routine that shows a random hidden armour piece, and the one that knocks a piece off the vehicle, both go through throwaway locals with names like alph and temp that say nothing about what they hold. Anyone tuning armour behaviour has to trace each variable back to see what it is. The names should say what things are, with gameplay left exactly as it is now.

Right now, adding armour picks a random index into inactiveArmour and copies that entry into a local called alph. It enables alph's renderer, then moves the piece to activeArmour and adds 10 armour. Removing armour picks a random active piece and instantiates a copy of it into temp. It scales temp to the vehicle's localScale and gives it a Rigidbody. It pushes temp outward with an impulse along the piece's parent-rotated local position times 50, adds a SphereCollider and destroys it after 3 seconds. It then hides the original through another alph local and moves it back to inactiveArmour, taking 10 off armour. Neither alph does anything that indexing the list directly wouldn't, and temp hides that this object is the piece that flies away.

I'll drop both alph locals and set renderer.enabled on the indexed list entry directly. I'll rename temp to flyingPiece. I'm not pulling the repeated activeArmour[num].transform lookups into a new local. That would mean another name to explain, and they are cheap and clear as they stand. Order matters for the hide step: it has to happen before RemoveAt, while num still points at the same piece. I'm keeping it there. The same cleanup is going into the gun, AI and path scripts, but those don't affect this file. A test should confirm that after adding or removing armour the counts move by one piece and the armour value by 10. It should also check that the chosen piece's renderer flips, and that a detached copy with a Rigidbody appears and is gone after 3 seconds.